Heat-loss settings are the one project-wide calculation setting that is not treated as the settings of a calculation module. Code that handles per-module settings cannot work with it the way it works with the others. It should fit in with the other modules' settings, and its calculation method, Method2023 by default, should behave as it does today.

Today `HeatLossCalculationSettings` derives directly from `DomainObject`. It holds a `DomainProperty<HeatLossCalculationMethod>` for `CalculationMethod`. Because it sits outside the calculation-module settings hierarchy, anything that works against `CalculationModuleSettings` cannot treat heat loss like the other modules. Around it, the module enum values are being renamed to `HeatLossCalculation` and `CoolingNeedCalculation`, and stray `IxleTor` namespaces are being moved to `NuoGui`. That makes this a good moment to bring the heat-loss settings into line.

I will change only the base class. The `CalculationMethod` property, the `[Serializable]` attribute and the default stay as they are. A separate wrapper or adapter would be a poorer fit, because the settings already are a domain object and `CalculationModuleSettings` is probably itself one. While here, I will drop the `DomainModelRoot` and `GuiStrings` usings, which appear unused. A few points still need a look: whether the new base adds abstract members or constructor requirements, and whether saved projects still deserialize once the base type changes. A test should check that the class is a `CalculationModuleSettings`, that it still defaults to Method2023, and that it round-trips through serialization.